When a person has a surname but no first name, the formatted display name drops the surname entirely, so a record with title "Ing." and only a surname shows just "Ing.". The surname should appear whenever it is present, whether or not a first name exists.

The name-building code starts with the title in outValue, then appends meno with a separating space when it is non-blank. The check for priezv sits inside the meno block, so the surname is only ever appended when a first name exists. The comment above it even states this behavior, which is exactly what's wrong: a surname-only person loses their name, and a surname-only record with no title yields an empty string.

I'm moving the priezv check out to sit at the same level as the meno check, so each part is added independently with the same "space only if something is already there" logic, and dropping the misleading comment. Cases a test should pin down: title plus surname gives "Ing. Surname"; surname alone gives just the surname with no leading space; title, first name and surname all appear, space-separated; whitespace-only parts are skipped.